When several requests hit the access-level lookup at the same moment, the shared operation cache can break. Two threads can both find an operation missing and both add it, which throws, and reads can overlap with writes. The lookup must stay reliable under concurrent requests.

Today both GetAccessLevel overloads look in the static Instanz dictionary without any locking. On a miss, the single-type overload reads the Level from the attribute and calls Instanz.Add. With concurrent calls for an uncached operation, two threads can both miss, and the second Add throws on the duplicate key. A plain Dictionary also gives no guarantee to a reader while another thread writes to it. I want to lock the lookup at the start of both overloads, and lock the insert as well, re-checking ContainsKey before Add. The reflection work stays outside the lock, so a race only costs a repeated attribute lookup, never an exception. I choose this over a ConcurrentDictionary because it keeps the field type and its other users as they are, and it matches the lock-on-the-collection style used for HostList elsewhere.

The array overload gets the same guarded read at its start. Its insert path probably needs the same re-checked Add, and I still have to look at it. A test should run many parallel calls for a single uncached operation and assert that no call throws and that all calls return the same level.